The print-form tests build FormTisk by hand instead of opening it the way a user does. They set the globals in ZkouseniPomalu that the main menu would normally set: appPath, the connection string and the window size. There is a comment saying this should last only until FormMenu is merged. Now that the menu is available, the tests should open the print window through the menu's print button. Otherwise the tests miss mistakes in how the menu prepares the print window. Every window a test opens should also be cleaned up, even when an assertion fails partway through the test.

Right now the `Tisk` helper prepares the environment with `Prostredi.Priprav`, inserts the sample rows, and then writes directly into `ZkouseniPomalu`. It sets `appPath`, a Jet `conStr` pointing at slovnik.mdb, and `Me_Width`/`Me_Height` of 915 by 670. After that it creates a `FormTisk`, shows it, and pumps messages. The audio-CD test does the same thing, but without the size. A comment marks this as a stopgap until FormMenu is merged. The weakness is that the tests only cover FormTisk on its own. If the menu prepares those globals differently, or stops doing it, the tests still pass.

I want one place that opens the form the way a user would. A small `Otevri` function can start the menu with `Prostredi.SpustMenu()` and click its "ButtonTisk" through `Prostredi.Klik`. It then takes the form from `Application.OpenForms.OfType(Of FormTisk)`. I use `Last()` so that a freshly opened instance is picked even if another one is lingering. `Tisk` still does the data setup and then returns `Otevri()`. The audio-CD test creates its cd_tisk folder and 5.rtf after `Priprav` and then also calls `Otevri()`. The hand-set globals go away in both places. Whether the menu really sets `conStr` and the window size the same way the tests did is something the run will show. If the CD test's height assertion of 68 breaks, that points at the menu, not at the test.

Cleanup is the second problem. Each test ends with `okno.Dispose()`, which never runs if an assertion throws first. It also does nothing about the menu form that `SpustMenu` now leaves open. I could wrap every test body in Try/Finally, but that repeats itself across seven tests. Instead I make the test class implement `IDisposable`. xUnit creates a new instance for each test and disposes it afterwards, so `Dispose` runs after every test whatever the outcome. In `Dispose` I walk `Application.OpenForms`, copied first with `Cast(Of Form).ToArray()` because disposing a form changes that collection during the loop. Each form gets disposed there, which covers the menu, FormTisk and anything else a click left open. Then the trailing `okno.Dispose()` calls can all be dropped.

There are a few edge cases. If clicking ButtonTisk opens no FormTisk, `Last()` throws. That is a clear failure rather than a null reference later on. It matters that `Otevri` only runs after the database and the cd_tisk folder exist. The form probably reads them while it loads: the CD test expects `RTF5` visible and `RTF1` hidden straight away. So the order in both helpers stays data first, then menu. The `Dialogy.Odpovidej` answers that some tests queue before clicking print are unchanged. Nothing new should use them while the menu starts up, but I should check that the menu's load shows no dialog that would eat a queued answer.

Apart from this test file, I need to confirm that `Prostredi` has `SpustMenu` and that it returns the menu form in a state `Klik` can work with. If it doesn't exist yet, it has to be added next to `Priprav` and `Klik`. It probably needs to point the menu at the prepared `appPath` the same way the real start-up does.

The tests themselves should keep the same assertions about words, row counts and file contents. What they now also prove is that going through the menu produces a working print window: the default radio state, the disabled test group box, the hidden audio-CD box without cd_tisk, and the visible one with it. After each test, no forms should stay open to leak into the next one.